The story tests cover dialogue, missions and awards, but nothing checks what happens when a story mission leads into a forced battle. Chapter 5 has Darkelu blocking the cave exit with "You will not pass!". Winning that fight should award the mission, unlock the next one, remove Darkelu, grant gold and the exp2 reward, and leave the player where they stood. Losing should show the defeat line, send the party to the born point fully healed, and leave the mission, Darkelu and exp2 untouched. Both outcomes need regression coverage.

The test class already has helpers for most of this. `Start` sets up a map, area, position and facing, and takes a callback that shapes the game data. `StoryAt` and `Story` place the save at a mission and attach an NPC key to an area. `Press`, `Says`, `At`, `State` and `NoErrors` drive the game and make assertions. Nothing yet runs a battle to its end, so both new tests need a small fight driver and a shared setup that puts the party just before Darkelu.

For the setup I start in TEST_DX1_L1 at 65,30 facing up, with the save at 2155 and k10007 attached there. I also add TEST_T1 to `mapActAreas` for TM_TEST, because the losing test expects the party to wake in TEST_T1, so that area has to count as reachable. The first pokemon's level is the only thing the two tests change. I call `ResetHpAndPP` after setting `lv` so stats match the level. Level 30 should win reliably and level 2 should lose. In the losing test I also set hp to 1 so the outcome doesn't depend on damage rolls.

For the fight driver I wait for `BattleMgr.Instance.battling`. Then I loop: wait until the battle ends, or the select panel or win panel is active, and click the first skill node each time the select panel is up. Using the same skill every turn avoids needing to know the skill list. After the loop I click `winBtn` if the win panel is showing. A win at level 30 may also trigger learn-new-skill prompts, so I dismiss up to five `Panel_GetNewSkill` dialogs through `okBtn`, stopping once battling is false. Then I assert the battle has ended. The timeouts are generous so a slow animation doesn't turn into a false failure. An infinite battle is not caught by the final assert; the loop keeps clicking for as long as the select panel keeps returning.

The winning test pins down these outcomes:
- mission 2155 reaches Awarded and 2156 becomes UnLocked;
- the party is at 65,33, three tiles further than the start after the Press up;
- the NPC load data for k10007 is DoNotLoad tied to 2156, and its GameObject is inactive;
- gold is at least 3000 + 2000;
- exp2 equals 500.

I check gold with >= rather than equality because I only know the floor of what the save holds plus the reward.

The losing test expects the line "I lost... I need to get stronger." It then waits for `MapManager.goingToBornPoint` to clear and `allowControl` to return, and checks:
- the party is at TEST_T1 134,22 with full hp and pp;
- 2155 is still UnLocked;
- Darkelu is still LoadAndActive;
- exp2 is 0.

The last three guard against rewards leaking out of a lost story battle. Both tests finish with `NoErrors`.